Two problems in the image pipeline need fixing. First, when a TIFF's ResolutionUnit tag says "none", the pixel size is worked out as if the resolution were per inch, which invents a physical scale the file never gave. That pixel size should stay unknown instead. Second, an FFT step with a hand-drawn mask breaks or misbehaves when the image reaching that step is a different size from the one the mask was drawn on, for example after a resize earlier in the pipeline. The mask should adapt to the current image.

MicronsPerResolutionUnit reads RESOLUTIONUNIT and returns 10000 only for CENTIMETER, and 25400 for everything else. That includes ResUnit.NONE, where the spec says the resolution values carry no physical meaning. I'll turn the tag into a ResUnit first and default to INCH when the tag is missing, since the TIFF default is inch. Then CENTIMETER maps to 10000, NONE to 0 and anything else to 25400. The 0 fits the convention that a pixel size of 0 means unknown, so the summary comment should say so. The callers still need a look. Anything that multiplies by this value will get 0, which is the intent. Anything that divides by it would need a guard.

In the FFTClass case, the Mat is built at f.Height by f.Width and filled from MaskFloat01Centered. It is then passed straight to FftFilter.ApplyMask along with a gray image whose size comes from the current img. If an earlier step resized or cropped the image, the two sizes differ. I'll copy the float data into an intermediate Mat at the drawn size, then use CvInvoke.Resize with Inter.Linear into the mask at gray.Size. The comment should say this matches what LoadMaskFromFile does. Linear interpolation fits a float mask in the 0 to 1 range, because it keeps values inside that range and gives soft edges. Both Mats go in using blocks so neither leaks. When the sizes already match, the resize is effectively a copy.

Tests should cover three cases. A TIFF with unit NONE should return 0, and TIFFs with CENTIMETER, INCH or no tag should still return 10000, 25400 and 25400. An FFT step whose mask was drawn at one size, run on a resized image, should complete and give output at the image's size.